The language panel assumes it has exactly as many buttons as there are loaded languages. If a scene gives it extra buttons, the surplus ones can misbehave when set up or clicked. Clicking a button with no matching language should do nothing and leave the current language unchanged.

The panel names its buttons after the loaded languages (button[1] becomes "French button") and switches language when one is clicked. It probably pairs buttons with languages purely by index. A button past the end of the language list then either fails during setup or indexes out of range when pressed. That is fragile, because the number of buttons is set in the scene while the number of languages depends on what is loaded. I'll bound both the labelling and the click handling by the language count. An index with no language becomes a no-op and raises no error. I won't try to resize the button array to fit the languages, since the scene owns those buttons.

In the existing boot test I'll give the panel four buttons, the last named "spare", so the button count can exceed the languages. After French is chosen and saved, clicking button[3] and running a frame must leave l.currentLanguage as "French". The earlier checks on French's name, label and the gray background of button[0] should still hold with the extra buttons present.